The evaluation context in the reporting values code has four properties whose names (oan, oap, oay, obb) are unreadable. They only wrap Value, ColumnOffset, Context and Workbook. Readers cannot tell what they hold, and call sites that pass report-cell data into formula evaluation are hard to follow. They need meaningful names, with no change in behavior.

Right now the class exposes four internal read/write properties with opaque names. oan maps to Value, oap to ColumnOffset, oay to Context and obb to Workbook. Each one just forwards to its backing member. The formula node's Evaluate fills oap, obb and oay from the evaluation context, runs oneCellValue.Evaluate, then reads oan. Nothing there tells you that this is the current value, column offset, cell context and workbook of the report cell. I'll rename them CurrentValue, CurrentColumnOffset, CurrentContext and CurrentWorkbook. The getters and setters stay exactly as they are, so only the names change. I'm keeping these as separate wrappers rather than pointing callers at Value or ColumnOffset directly, because the wrapper layer already exists alongside the read-only aliases such as RecordOffset.

All references have to move with the rename. That includes the formula node in the values code, along with that context's own opaque fields, which become ReportRow, ReportCellContext and the like. It probably also includes more call sites in the other changed files, which still need a search. These are internal members, so the compiler will catch any reference I miss. A test should pin down that evaluating a report tag formula still gives the same value for a given cell and column offset.